In the code that pairs operator codes with phone numbers, the local holding the chosen number is called `civility`, which has nothing to do with what it holds. This misleads anyone reading or maintaining the pairing logic. Rename it to say what it is, with behaviour unchanged.

The loop walks the operator codes and, for each one, picks an entry from `phoneNumbersBefore12`. It takes the entry at `iterator` when `phoneNumbersBefore12.Length - 1 >= iterator`, and otherwise falls back to index 0. The surrounding comment explains this pairing and notes that the earlier check guarantees index 0 exists. The chosen string then fills `PhoneNumber` on a new `PhoneNumberDisplay`. It is a phone number, yet the local is named `civility`, so it looks as if a title or salutation is being stored. The name is unclear, and it sits right next to a property whose name is accurate.

I'm renaming it to `phoneNumber` to match the property it feeds. The condition, the fallback, the `iterator` increment and the object built all stay the same, so nothing else in the loop changes. The same kind of cleanup, `numberDisplayues` to `numberDisplays` and `actived` to `displays`, is happening in the number display control. Since this is a pure rename, there is no new behaviour for a test to pin down. Existing tests of the code-to-number pairing, if any exist, should pass untouched.